If the hero leaves while a naginata samurai (and likewise the archer, robot and simple hostiles) is mid-attack, reacting to a hit, or being tossed, the enemy can come back stuck. Its flags and navigation blocks stay set, so it never attacks again. The enemy should fight normally after waking.

Exit in AICombatNaginataSamurai unregisters from meta, calls StopAllCoroutines and turns the navigation focus off. The attack, hit-reaction and toss coroutines set attacking, takingHit and tossing, and some probably set ai.navigation.blockRotation or blockForces. They only clear these when they run to the end. The toss sequence's own comment says its flags are restored only at the end. So if Exit stops one of these coroutines midway, the flags stay true. When the state is entered again, takingHit still blocks new attacks and hit reactions, and the navigation blocks may still hold.

I could make each coroutine clean up after itself, with try/finally-style handling. That is awkward in Unity iterators and is spread across many routines. Resetting the flags in Exit, right after StopAllCoroutines, is simpler and covers every way a coroutine can be interrupted. I'll update the toss comment to match. The archer, robot and AIHostileSimple have the same Exit shape, so they get the same reset. AIHostileSimple has no attacking flag. A test should toss a robot, move the hero far away until it sleeps, bring him back, and confirm it plays attack1 or attack2 again.